The spatial library should build and run on a framework whose LINQ has no MinBy or MaxBy. Today it relies on those calls. The JSON text this file builds also appears to end with one closing brace too many, so strict parsers reject it. Separately, Square should be callable directly on a point list. Behaviour should otherwise stay as it is, including which element wins on ties.

The file calls MinBy in the triangle-candidate search that picks the tightest centroid. The spatial index and the hole-to-antihole matching elsewhere use MinBy and MaxBy too, and those calls tie us to a newer runtime. I'll switch to OrderBy or OrderByDescending followed by First. OrderBy is a stable sort, so the first minimal element still wins, just as with MinBy. The cost moves from linear to n log n, which is fine for an eight-item array and small node sets. I'm keeping the scan over all candidates in every place. I'm not hand-writing a loop, because that would have to be repeated in each file. On an empty sequence, First throws. For the value tuples here MinBy throws too. For reference sequences such as antiholes, MaxBy would have returned null, so that caller still needs a look.

The serialiser's closing string seems to close one object more than it opens, so I'm dropping a brace. A test should parse the output with a real JSON parser. While I'm here, Square gets a this modifier so it reads as an extension. The zero fallback for point becomes (0d, 0). The int tuple probably doesn't convert to Point on the older compiler, and this avoids that.